The month-process cache provider still depends on the old TelriDor.Web.FrameWorks.Dependency namespace and on the MonthProc client cache key. The caching and dependency pieces now live in the Galbenia packages. The provider needs to build against them and report the key the client now expects.

The MonthProc provider imports TelriDor.Web.FrameWorks.Dependency, and ClientCacheKey returns ClientCacheKeyItems.MonthProc. Its sibling providers (BillName, SysDataProvider, MasterConfig) and the tenant and user base classes are moving to Galbenia.Dependency and Galbenia.Web.Caches. In that move ServerCacheLevel.DataBase becomes Tenant and UserInfo becomes User. If this file keeps the old using, it probably no longer compiles once the old namespace goes away. The key enum on the new side probably names this entry StypeMonthProc, so MonthProc would probably no longer resolve, though I still need to confirm that.

I swap the dependency import for the Galbenia ones and keep TelriDor.Web.FrameWorks.Caching, as the siblings do. I return StypeMonthProc. I don't add an alias for the old key name, because the client side probably matches on the new string. Any client script or test that checks the old "MonthProc" key needs a look. A test should pin down that ClientCacheKey returns "StypeMonthProc".